Several MonoBehaviours test Unity object references with an explicit (bool) cast before using them, for example the terrain lookup in KCave's OnEnable and OnDisable. This is noisy and inconsistent with idiomatic Unity C#. The wanted outcome is the plain implicit truthiness check everywhere, with behaviour unchanged.

In KCave, OnEnable and OnDisable fetch the terrain through KTerrain.GetTerrainForLayer(terrainLayer) and guard its use with if ((bool)terrainForLayer). The cast calls UnityEngine.Object's implicit bool conversion, the same one the compiler applies without it, so the cast changes nothing. The result still treats a null reference and a destroyed object alike as false. I want the plain form, if (terrainForLayer), and the same edit across the related classes (KSurface, KLiruiPlane, KFlamePowerUp, KPlayer, KParaglider) so the whole codebase reads one way.

I keep the conversion and do not switch to != null or ?. on purpose. Null-propagation bypasses Unity's destroyed-object check, so rewriting these guards that way would quietly change behaviour. The _audioSource != null test in KFlamePowerUp stays as it is. The edit should be purely mechanical: the AddCave and RemoveCave calls and the comments stay exactly as they are. A test would pin down that with no terrain for the layer, enabling or disabling a cave throws nothing and registers nothing.